Formulas cannot reach mapped data that has not been computed. Each data source should have its own entry: PGI, previous fiscal year, accounting, control, correspondence and purchases. Those entries should sit between markers that say where non-computed data starts being included and where it stops. This lets parametrised applications reference these values.

The formula-type enumeration currently ends at RemplacerJoker = 34, and no member covers mapped data that is not computed. I am appending a start marker, InclusionDonneesNonCalculees, then one member per source: PgiNonMappee, PrecNonMappee, ComptaNonMappee, ControleNonMappee, CorresNonMappee and AchatsNonMappee. An end marker, ExclusionDonneesNonCalculees, closes the block. Bracketing the block lets other code test whether a value falls in the range between the two markers instead of listing each member, and new sources can later go inside the range. The members have no explicit values, so they continue implicitly after 34. That holds only while they stay at the end and RemplacerJoker keeps its number. If these values are persisted, inserting members elsewhere later would shift the numbers.

Elsewhere, the formula evaluation and any switch over this enum probably need cases for the new members, and any range check must treat the markers as bounds and not as real sources. Tests should pin the numeric values that follow 34 and confirm that each source member lies strictly between the two markers.